The CM0 (clinical study master) segment class no longer builds. It still refers to types through the old `HL7` namespace: its base segment class, its field types (EI, XCN, XTN, XAD, DT, NM) and the parser options type. Those types now live elsewhere. The composite types belong to the `FenveLix` namespace, and the primitive types and the segment base belong to `WelriFen`. CM0 should compile again against these locations. It must parse and emit exactly as before, with the same field positions, types, repetition and per-version metadata, so callers reading CM0 messages see no change in behaviour.

CM0 lives in namespace FenveLix but derives from HL7.DataTypes.AbstractSegment. Every property is typed through that same prefix: SponsorStudyID as HL7.DataTypes.EI, AlternateStudyID as an EI array, ChairmanofStudy and ContactforStudy as XCN arrays, LastIRBApprovalDate and LastAccrualDate as DT, TotalAccrualtoDate as NM, ContactsTelephoneNumber as XTN, and ContactsAddress as an XAD array. ConsumeTextSegment and GetER7 both take HL7.HL7ParserOptions. Nothing resolves under `HL7` any more, so the class cannot build. The other segments I am touching refer to these types through `DataTypes.` or `WelriFen.DataTypes.` rather than `HL7`.

Other segments settle the new homes. Composites such as EI, XCN, CWE and CNE are referenced as FenveLix.EI, FenveLix.XCN and so on. DTM and the shared AbstractSegment helpers stay under WelriFen.DataTypes. I follow that split here. The base class becomes WelriFen.DataTypes.AbstractSegment, DT and NM become WelriFen.DataTypes types, and EI, XCN, XTN and XAD become FenveLix types. Both override signatures take WelriFen.HL7ParserOptions.

I could rely on CM0 already sitting in FenveLix and write bare EI or XCN, or add using directives. I prefer full qualification. The file is written that way throughout, and the DG1 parse calls use the same explicit form. It also rules out any chance that a short name like EI binds to the wrong type if both namespaces ever define one. Importing both namespaces wholesale would leave that question to the compiler.

The main edge case is consistency inside ConsumeTextSegment. Each scalar field is read by ParseTextAtPositionIntoData, which takes a Type and returns something the caller casts. The typeof argument, the cast and the property type must all name the same class. If one stays on an old or different type, the build may still succeed but the cast would probably fail at run time. The array fields take their element type as the generic argument to ParseTextAtPositionIntoDataArray, and that argument has to match the property's element type too.

The overrides must match the base signatures exactly, so I need to confirm that the base's ConsumeTextSegment and GetER7 now take WelriFen.HL7ParserOptions. I also need to check that the rest of GetER7, beyond its signature, has no `HL7.` references left. The HL7Field attributes keep their data type strings as they are: "EI", "XCN", "DT" and the others, along with the v23 quirk where field 3 is declared "CE" but parsed as EI. Those strings are metadata, not type references. The class is a DataContract. Because default data contract namespaces follow the CLR namespace, the serialized form of the composite members may change, and that still needs a look for anyone persisting CM0. The other segments need the same retargeting: the role segment's properties, the DG1 parse casts and the IVC parse calls.

Tests should parse a full CM0 line and confirm that each property holds an instance of the expected relocated type. A v23-style message should still give an EI array for field 3 and an XCN array for fields 5 and 9, with at most one element when only one value is sent. ContactsTelephoneNumber should remain a single XTN. A short segment should set the fields that are present and record problems in parserErrors without throwing. Finally, a GetER7 round trip should reproduce the input text.